Nothing in the level tests pins down how kills are counted, so a regression could go unnoticed. A single shell-driven test should fix these rules: a struck tank flashes and then recovers, a kill counts once even if the wreck is hit again while it burns, kills by the friendly bomb add no score, no kill count and no drop, and land mines pass through planes without damage. These rules drive the level tally, per-type counts, score and item drops players see, so they matter.

The level tests already build a stage with Stage.Level, register enemies with Stage.Enemy, spawn them and fire shells through Stage.Fire, then check GameObject state and Host.Errors. Nothing yet covers the scoring side of a kill. The risky spots are double counting when a second bullet strikes an enemy that is already burning, and kills made by the friendly bomb (tagged HelpBTag and driven by CDeleteObj) being credited to the player. Land mines fired by the player are also supposed to ignore planes, which is easy to break in collision filtering. I am not changing gameplay code here. I am adding coverage, and if an assertion fails, that points to the code that needs a look.

I am writing one scenario rather than several because the counts interact. gm.CurrentNum, gm.enemyId and gm.Scroe are shared tallies, so checking them together after two Tank0s and a plane shows that only the one legitimate kill registers. I fix Random.seed at 5 so the Item drop from Tank0 is deterministic, and I expect exactly one Item0 clone, which comes from tank a alone.

The test should first check the hit flash: the material colour becomes (1, 0, 0, 0.5), then returns to white after about 0.12 seconds. Next it lands a killing shot and one more hit while the tank burns, fires two friend-bomb hits on b, and fires a land mine at the plane. Right away CurrentNum should be 1 and the plane's Life should be 2, which is probably its spawn value. That should be confirmed against CEnemyPlane. After two more seconds both tanks should be gone, with enemyId[3] equal to 1, enemyId[4] equal to 0, score 100 and no host errors.